Two menu features are broken. The gift panel slides in when the gift button is pressed, but its close button does nothing, so the panel cannot be dismissed. Also, in the head photo (skin) panel, tapping a portrait does not select it. The skin button never shows the player's chosen portrait, and no choice survives a restart. Players should be able to close the gift panel back to its starting spot. They should be able to pick any portrait that is not locked, see it on the skin button, and find the same choice still in use after relaunching.

Right now the gift close button has no handler. The existing gift button binding moves giftPanel to giftpos and activates giftCloseBtn, but nothing reverses that. In HeadPhotoPanel, AddHeadPhoto is empty, so tapping a portrait is never wired to anything. ChangeHeadPhoto assigns a freshly constructed empty Sprite to Player.main.UsedHeadPhoto, so the skin button can never reflect a real portrait. The old test checked a PlayerPrefs key ("head2") after flipping a photo's state by hand. It never exercised clicking a portrait.

For the gift panel, I'll bind GiftCloseBtn to tween the panel back to startPos over the same 0.5s and hide the close button again. For portraits, I'll hook the ViewContentHelper's selectAction. I'd rather not mutate each HeadPhoto in place. Instead I build a proposed state map in which the clicked photo becomes Using and whichever was Using becomes Unuse, and I check it with the existing JudgeOnlyUse before committing. That way the single-in-use invariant is enforced by code that already exists. Clicking a locked portrait returns early. ChangeHeadPhoto then takes the sprite from the Image of the child that is Using. Persistence across restarts probably goes through the existing save-on-close path keyed off UsedHeadPhoto and the photo states. I still need to confirm that restoring on reopen works with the new sprite assignment.

The tests should pin down several things. For the gift panel: it reaches GiftPanelPos, returns to GiftPanelStartPos after closing, and GiftCloseBtn is hidden. For portraits: with nothing saved, the skin button shows head1. Clicking HeadPhoto3 makes the button show head2. Clicking a photo forced to Unlock changes nothing. After ToMenu, the states of photos 2 through 7 come back as one Using, one Unlock and the rest Unuse, and the button still shows head2.